Two edge-matching routines in the modeling commands use names that make them hard to read and review. In one, the direction of the edge being tested is called `edgeOther`. In the other, the reference direction and the candidate edge are single letters (`A`, `B`), and the overlap parameters use cryptic names like `sA0` and `sB_min`. Anyone maintaining the parallel-edge and overlap checks has to decode these names before they can follow the geometry. I want descriptive names so the logic reads plainly. Behavior, tolerances and results must stay exactly the same.

The first routine walks over edges. For each one it takes the vector from `PointAtStart` to `PointAtEnd` and unitizes it, skipping the edge if that fails. It then skips the edge if the absolute dot product with `dir` is below 0.98. The vector is called `edgeOther`, which suggests a second edge rather than the direction of the candidate being compared. `candidateDir` says what it is and sits naturally next to `dir`.

The second routine compares `edge` against every `EdgeLineInfo` in `allEdges`. It skips any entry that wraps the same edge object by reference. It also skips entries whose angle to `edge.Dir` is outside `angleToleranceRad` from both 0 and π. It then measures the perpendicular offset of the other edge's start point and rejects it if that offset exceeds `maxDistance + tolerance`. Finally it projects both endpoints of the other edge onto the reference direction and intersects that interval with [0, edge.Length]. It skips the pair when `overlapStart > overlapEnd + tolerance`.

The math is fine; only the names are the problem. `A` and `B` read like a textbook derivation, and `sA0`/`sB1`/`sB_min` force the reader to remember which letter is which. I'll use `dir` and `candidate`, matching the vocabulary of the first routine. The raw projections become `cStart`/`cEnd`, their sorted values `candidateMinParam`/`candidateMaxParam`, and the reference interval `edgeMinParam`/`edgeMaxParam`. I'm keeping `p`, `distVec`, `overlapStart` and `overlapEnd`, since they are already clear. I'm not extracting helpers or restructuring the loops. A pure rename keeps the review trivial and the risk near zero.

Every name involved is local to its method, so nothing outside these methods should need to change. I still need to check that `dir` doesn't collide with a parameter or earlier local in the second method's scope. The rename must not swap any min/max or start/end pairing, and the operands must stay the same. Existing tests should pass unchanged. Useful regression cases are: antiparallel edges, edges just beyond `maxDistance`, intervals that touch within `tolerance`, and a degenerate edge that fails to unitize.